When an imported element name is longer than the catalogue's name column, saving into a MySQL deposit fails to widen that column, while the same import into MariaDB works. MySQL deposits should have their column widened the same way, so long names import cleanly.

The column-widening code in SondeoCatalogService picks the ALTER clause by database type. PostgreSQL gets "ALTER COLUMN … TYPE", MariaDB gets "MODIFY COLUMN" with an explicit NULL or NOT NULL, and every other type falls through to the generic "ALTER COLUMN name declaration NULL/NOT NULL". MySQL lands in that default branch and gets syntax it does not accept for changing a column's type, so the widen step breaks on a MySQL deposit. MySQL takes the same MODIFY COLUMN form as MariaDB, so I will fold BlockDatabaseType.MySql into the MariaDB arm. That is cleaner than adding a separate, duplicated branch, and it keeps the nullability restatement MODIFY needs so NOT NULL columns stay NOT NULL.

Other switches on the database type in this service, and probably elsewhere, likely treat MySQL as MariaDB too, and I should look at them. The test can run against a MariaDB scratch database with the deposit's TipoBd set to MySql. It should import a 60-character element name, confirm one sample is saved, and check that elementos.nombre now reports a MaxLength of 255.